Aliases such as TEXT, LongText, Blob or Int are separate ZentafenDataType members today. As a result, the same kind of data reaches the "DataType" column under many different names, and code that checks for the stored kinds misses those rows. Each alias should count as its canonical kind and always be written under one consistent name.

Right now every alias is appended to the enum with its own value. So LongText and Text are different values, and the DataType setters write value.ToString(), which stores whichever alias the caller happened to use. Switches and comparisons against the stored kinds treat aliases as unrelated. The fix is to declare each alias equal to its stored kind, e.g. LongText = Text. Once values are shared, though, ToString() may return any of the names. I therefore need a helper that maps a value to the first declared field name, read from GetFields by reflection once into a dictionary. Every setter that writes DataType (the AttributeDef constructor and setter, and the entity setters) must use that helper instead of ToString().

Reading still goes through Enum.Parse. That accepts any alias name, so existing rows with "TEXT" or "Blob" should resolve to the canonical value. It stays case-sensitive, so "text" in lower case still fails, as the existing comment notes. The stored kinds keep their numbers, but the appended members that have no stored counterpart shift. It probably needs a look whether anything persists those numerically. Switches that list both an alias and its kind now have duplicate case labels and must drop one. Examples are Text beside another Text-valued label, and LongText beside FreeText. Tests should pin that the helper returns "Text" for LongText and TEXT and "NotSet" for None. Tests should also check that the setters store canonical names, since the helper relies on GetFields returning fields in declaration order.